Two small robustness problems need fixing. The check that asks the database whether a record of a given type exists leaves its data reader open after it answers. The scan for embedded local update files fails whenever a configured file name is null. Both should behave cleanly: release the reader, and treat a null name as matching nothing.

The existence check runs a parameterized query and returns command.ExecuteReader().HasRows directly, so the reader is never disposed. An open reader on the connection can block later commands or delay cleanup until the connection itself is closed. I'll wrap the reader in a using block and return HasRows from inside it, so it is disposed even on the early return. The surrounding catch, which treats any error as "not this type", stays as it is.

In the local update loop over GetUpdateFileNames(e_EnvironmentType.Local), the lambda calls n.EndsWith(name). A null name makes EndsWith throw an ArgumentNullException. I'd rather guard inside the predicate with name != null than filter the names up front, because the existing comment already says a file with no matching resource is skipped. The guard keeps that path: FirstOrDefault yields null, and the IsNullOrEmpty check skips the name. Tests should check that a null entry among the configured names is skipped without an exception while the other names still load, and that the type check gives the same result when called several times in a row on one connection.